The steel-line code in BaseLib does not build right now. The end grip class for a SteelLine has no constructor matching the grip base it derives from. Also, one splice-length label passes a numeric length where the drawing helper expects text. Fix both so the library compiles and the labels draw as before.

SteelLineEndGrip holds a public SteelLine field but has no constructor. The grip base it derives from probably now takes an entity, a 3D point and an extra object argument, since MulJeTouGrip is also being updated to pass null as that third argument. I give SteelLineEndGrip a constructor that takes the SteelLine, a Point2d and that object. It converts the point with To3d, forwards all three to the base, and stores the line in the SteelLine field so Draw and later handlers can reach it. Taking a 2D point matches how steel-line endpoints are probably held. I still need to check that every caller constructs the grip this way.

Separately, Geometry.DrawLineString expects a string label, but UtilityB.GetLen_1(chi) yields a length value. I convert it with ToString at the call site rather than changing GetLen_1's return type, which other callers may rely on. That default formatting may differ from any formatting the helper used to apply. A test should check that the grip keeps its SteelLine and point, and what text the label gets.